The method that merges installed apps from the native and WOW6432Node uninstall keys uses opaque names like list1, list2 and error1. It is hard to tell which result and saved error belong to which registry view. Clearer naming is wanted, with no change in behaviour.

Today the method reads installedRegKey into list1 and saves Error as error1. It then reads installedReg64Key into list2, which is probably the WOW6432Node view given the comment above it. If list2 is non-null, it puts error1 back into Error. A null list1 returns list2. Otherwise list2 is appended to list1 when present. The logic is right, but the numbered names hide the intent, especially the step that saves and restores Error. I rename the locals after the registry view they come from, so the error handling reads plainly. A native failure's message survives a successful 64-bit read, and a 64-bit failure's message stays.

This is purely a rename, so the null handling, the order of the two reads and the duplicate listing of apps registered in both views all stay as they are. A test should pin all four null and non-null combinations: the returned list contents, null only when both reads fail, and the final Error value in each case.